The building drawers need cleanup, and the placement rules need tests around replacing blocks. The core has its own drawer button, even though the scene places it and it can't be deleted. Buttons are sorted into drawers by block ID ranges, which leaves the drawers uneven; each drawer should hold seven. When a placement is refused, the block already on that cell must stay. Putting a turret over another turret should cost only the difference in points. On touch, pipe auto-connect should behave the same as with the mouse.

In the scene setup, each ID in the block list gets one button. The drawer is chosen from the ID: 15 and above go to drawer 2, 7 and above to drawer 1, and the rest to drawer 0. ID 6, the core, is in that list, so it gets a "Block6" button. That makes no sense for a block the scene places itself and that can't be deleted. I am taking 6 out of the list and choosing the drawer by position instead, as i / 7, so every drawer holds seven buttons. Keeping the ID ranges and just dropping 6 would leave the drawers uneven. Position-based filling also makes the layout follow the order of the array, which is easier to reason about.

This moves buttons around, and the tests have to follow. Under the old ranges, 14 and 29 were in drawers 1 and 2. With the new fill, the first seven entries (0, 1, 2, 14, 19, 29, 30) form drawer 0. The drawer test that opens drawers 1 and 2 should therefore also check that Block14 and Block29 are hidden, which pins down the new grouping. The building test can no longer click Block6 to select the core. It calls Selection.SelectBlock(6) directly and keeps the remaining taps the same.

The placement test is where I want real coverage of replacement. The "Not Unlocked" check now taps 0 5, which already holds a wall, instead of an empty cell. Then, after the structure display reads 337/350 and the exceed animation has played, I place Block24 on that wall. It should be refused with "Exceed", leave the wall at 0 5, and keep the display at 337/350. The reverse case is Block25 placed over the Block24 turret at 0 6. That placement should not report "Exceed", the cell should still hold a Turret, and the display should stay at 337/350. This checks that the points of the replaced turret are taken into account when the new cost is checked. The edge case I care about is that a refused placement removes nothing. The budget check has to run before anything happens to the existing block, and the placement code still needs a look to confirm that order.

The touch test used to go through Open(Mobile: true) and tap at 0 5. I am switching it to Host.Menu(Mobile: true), then clicking EditMode and Base1, and placing the wall at 0 3. That keeps cells 3 0, 4 0 and 3 1 clear for pipes. The pipe checks then mirror the mouse behaviour. Block7 goes at 3 0, then Block8 at 4 0. That pipe is fed, so it should stay PipeHorizontal, and Input.ChosenType should still be 8 afterwards. A Block8 placed at 3 1 is unfed, so AutoConnect should turn it into PipeVertical.

Other tests that click Block6, or that assume the old drawer for a given button, probably need the same adjustment. I need to search for them before settling this.